The main menu form has two problems. When the local service host should start, it never does: the open call fails, the failure goes to the error handler, and nothing listens at the configured address. Also, the debug lines that log the saved and restored window coordinates, and similar log calls elsewhere, name the program through an unqualified lookup that should resolve unambiguously to the shared constants module. The host should actually come up at the configured address, and every log entry should carry the correct program name.

In the startup branch that hosts the local WCF service, the form builds a WSHttpBinding with message security and certificate client credentials, then calls host.Open(). Nothing in that branch assigns host or client first. Unless some other code sets host before this point, which I still need to check, Open is called on Nothing. The resulting NullReferenceException lands in the surrounding Catch, so the user sees an error and nothing listens. The fix is to create the service object and its host just before Open: client becomes a new FIMANHost.WcfHost, and host becomes a ServiceHost built from that instance with GStr_Host as the base Uri.

I am passing the instance to ServiceHost rather than the type because the form keeps a reference in client, which suggests it wants to talk to that same object. Hosting by instance only works if the service class is marked for single instancing, so I need to confirm that WcfHost carries the matching ServiceBehavior. Otherwise Open still throws, just with a different message. The binding is configured but still not attached to the host in this branch. Whether endpoints come from the config file or are added elsewhere needs a look. If neither is true, the host may open with no endpoint at all. I will not widen this change to rework the endpoint setup blindly.

The second part is naming. FormClosed writes five DEBUG lines (TOP, LEFT, HEIGHT, WIDTH, WINDOWSTATE, all tagged "write:") after Fenster_Koordinaten_speichern("Hauptmenue", Me). The load path writes the same five lines tagged "read:" after Fenster_Koordinaten_laden("Hauptmenue", Me, 1024, 768). All ten pass Programmname() unqualified. Alongside this, FENROLOR-prefixed types are being renamed to FIMAN ones in other files. That makes it likely that more than one module now exposes a Programmname, so an unqualified call could be ambiguous or bind to the wrong one. Qualifying it as Konstanten.Programmname() states the intent and removes the doubt. The same qualification goes into FIMAN_DB, the Agenten_Speak logging path in the other partial of this form, Mandanten_anlegen_Assistent and DB_allg_Modul. One leftover unqualified call remains in Hauptmenue_Steuerung_Modul, where only the error class name changes to FIMANFehler. I should check whether that call compiles cleanly or needs the same treatment.

The logged values themselves, and the key "Hauptmenue", stay exactly as they are. The comments note that the key must match between the save and load calls, and I am not touching either call. The Catch blocks around the coordinate code also keep their behaviour. A save error is shown but cannot stop the close, and a load error is reported through Fehler.Anzeige with "KOORD_Hauptmenue".

There are edge cases for the host. If GStr_Host is empty or not a valid absolute URI, the Uri constructor throws before Open. That is still caught by the same handler, which is acceptable, but the message will differ. If this branch can run twice, a second ServiceHost on the same address will fail to open. I should look at whether the earlier host is closed and disposed on form close.

For testing, I would pin down three things. With a valid GStr_Host, the host reaches the Opened state without passing through the Catch. The ten coordinate DEBUG entries appear in the log under the program name from Konstanten. The whole solution builds without ambiguity errors after the FENROLOR-to-FIMAN renames.